When NPCs are moved to a safe room, they are sometimes placed on top of the room's side walls. A wall column is shared with the neighbouring room, which may be the room just removed, so NPCs can end up in the wrong place. Relocated NPCs should always land on the safe room's floor, clear of its walls.

In MoveNPCsToSafety, once a search finds a safeRoom, the NPC's translation is set to a random x in the range bounds.xMin + 0.5f to bounds.xMax - 0.5f, with y at bounds.yMin + 1. With only half a unit of margin, the chosen x can sit inside the first or last column of the bounds. Those edge columns are the room's walls, and a wall column also belongs to the adjacent room. That neighbour may be the very room being removed, which is why the NPC was moved in the first place. So the NPC can stand on a wall, or effectively be in the other room.

I'll widen the margin to 1.5f on each side so the sampled x always falls on interior floor, one full column in from each wall. The y placement, the saved random state, the CurrentRoom assignment and the removal of MoveNPCToSafePlace stay the same. One edge case needs a look. If a room's interior is only one column wide, xMin + 1.5f equals xMax - 1.5f, and NextFloat's behaviour on an empty or reversed range is worth checking. A test should pin down that every placed x lies strictly between the two wall columns.